Test fixtures across several test projects each hand-write their own CREATE TABLE statements for the shipped tables (Users, Roles, UserRole, Permission and others). Those copies can quietly drift from the real shipped schema, so tests may pass against tables the product never ships. Fixtures should build these tables from the schema the product actually ships.

Right now this test seeds its database through Register.Database with four literal CREATE TABLE strings for Users, Roles, UserRole and Permission, then inserts an admin role, user and role link. The same strings are copied into other test helpers, and some copies already differ. One helper declares ComboBoxItems with a uniqueID key and untyped columns. Another declares it with a composite key over parentFormName, collectionName and itemValue. Nothing ties any of these copies to the real schema, which is the root of the drift.

I'll add a small shared test library exposing something like ShippedSchema.Table(name) that returns the shipped DDL for one table. Each fixture then asks for tables by name and keeps its own INSERTs and any test-only tables such as Bridges or Status. I'm not keeping per-file constants, because those would only move the duplication around. The positional INSERTs, like the Users row with NULL contactID, still have to match the shipped column order and count, so I need to check that they do. Where the shipped schema differs from the old ad-hoc DDL, as with ComboBoxItems, dependent tests may need adjusting. A test should pin down that Table returns the right statement for each name these fixtures use, and that an unknown name fails loudly.